The hand-maintained serializer methods in the GameProtocolModel partial class use meaningless local names such as num, num2, flag, flag2 and flag3. The same name means a field number in one place and a field value in the next. Anyone checking a Read or Write against the protocol schema has to work out what each variable holds. I want every local in these methods named for what it holds, so the code reads directly against the message fields. Serialization behaviour and wire output must stay exactly the same.

Each Write method in this part of GameProtocolModel copies a member such as obj.supplyId or obj.friendUid into a local, writes a field header and then writes the value. Each Read method loops on reader.ReadFieldHeader() until it returns 0, checks the field number and assigns the value it reads. These locals are called num, num2, flag, flag2 and flag3. In the Read methods, num is the field number. In the Write methods, num is a field value. In DRATADEX_ExploreStart's Write, a foreach over heroUids names the element num as well. So the name tells a reader nothing and changes meaning between methods. That matters here, because checking these methods against the schema is the only way to confirm that field 3 really is isCancle and field 4 really is isGiveUp.

The plan is to rename only. The loop variable in each Read becomes fieldNumber. Each value local takes the name of the member it carries: supplyId, exploreId, exploreSeq, isCancle, isGiveUp, friendUid and isFullData. The foreach element over heroUids becomes item. I am keeping the local-then-call shape even though the member could be passed straight to WriteInt32 or WriteUInt64. Restructuring the bodies would make the change harder to check. A rename that keeps every statement in place can be verified by eye as behaviour-neutral. I also keep the misspelling isCancle so the local matches the member exactly.

Scoping needs care. C# rejects a local whose name shadows one in an enclosing scope. The list readers capture reader.FieldNumber before a do-while, which consumes a run of entries until TryReadFieldHeader fails. The heroUids reader in DRATADEX_ExploreStart does the same for its unpacked form. I want to call that captured value fieldNumber too. Before I do, I have to confirm the outer loop in those same methods does not already use fieldNumber, or the build fails. Sibling branches are fine as they are. In DRATADEX_ExploreEnd's Read, the nested if/else blocks each declared their own num2 or flag3. After the rename, each block gets its own local, such as isGiveUp in one branch and isCancle in another, and there is no conflict because the blocks are disjoint.

The comments next to this code state exact wire facts, and those must stay true. A supplyId of 5 encodes as 08 05. isCancle set to true encodes as 18 01. A friendUid of 300 encodes as 08 AC 02. Zero and false values are always written. AppendExtensionData replays unknown fields after the known ones. A repeated scalar field keeps the last value read. None of these depend on local names, so the comments stay as they are.

GameProtocolModel is partial, and other files define more of it with the same habits. Those include the S2C_Expedition2 readers and writers, DRATADEX_PlayExpeditionGameStart's Write, whose parameters a and b become obj and writer, and the DefHeroDetail.Accessory reader. They should get the same naming so the class reads consistently. Each of those also needs the same shadowing check.

For tests, the outcome to pin down is that nothing on the wire changes. Round-trip tests should serialize each affected message and compare the bytes with those known encodings: 08 05, 18 01 and 08 AC 02. They should confirm that zero and false fields are still emitted. They should confirm that an unknown field survives a read followed by a write. They should check that a duplicated field 1 keeps its last value. They should check that heroUids reads correctly in both the packed and unpacked forms. A full build is itself a key check, since any name collision shows up there.